When a collector stops while a trace is still being checked against its alerts, the stop can run in the middle of that check. Alerts get stopped and the list replaced while a trace is still being fed to them. A stop should wait until any check already under way has finished.

Right now the stop path pauses the tracer and sets the status. It then loops over this.alerts, calling Stop on each alert and unsubscribing OnAlertError, and replaces the list with a new empty one. The trace-completed handler invokes TraceCompleteEvent and then loops over the same this.alerts, calling NewTrace. The two run on different threads, probably because the trace callback comes from the tracer's own thread. So an alert can be stopped partway through NewTrace. If the list is ever changed rather than replaced, the loop could also fail. Pausing the tracer first does not help with a callback that has already started.

I'll add a private lock object and hold it around both loops, including the reassignment of alerts on the stop side. A stop then waits for an evaluation in progress. I'm not locking on this.alerts itself because that reference gets swapped. I keep TraceCompleteEvent and RaiseStatus outside the lock so subscribers cannot deadlock against it.

One edge case: a trace that arrives just after the stop will loop over the new empty list, which is harmless.

A test should start a slow NewTrace, call stop at the same time, and check that Stop only runs after NewTrace returns.